Several card record decoders store fields in locals whose names misdescribe the data. In the vehicles-used decoder, the two-byte BCD counter is called "nations". In the control-activity decoder, the download period bounds are called "download" and "expiry". The vehicle-units-used decoder calls its device id and software version "type" and "serial". The border-crossing decoder uses "country1/country2" where the fields mean the country left and the country entered. These names mislead anyone maintaining the parsing code or checking it against the tachograph specification. The names should match what each field actually is, and decoding behaviour must not change at all.

Today the card record decoders read bytes in the correct order and pass the values positionally into record constructors such as CardVehicleRecord, CardControlActivityRecord, CardVehicleUnitRecord and BorderCrossingRecord. The problem is purely in the local names. The two BCD bytes after the vehicle registration are decoded by CardBcdHelper.DecodeBcdUInt but stored as "nations". The two trailing TimeReal reads in a control activity record are "download" and "expiry", when they actually bound a download period. The vehicle-unit record's middle byte and IA5 tail are "type" and "serial". The XML summary repeats that wrong wording.

The names probably came from guesswork or from copying neighbouring layouts. That matters because readers trust them when mapping to the spec. A field labelled "expiry" invites someone to treat it as a card expiry date. "nations" suggests a country code rather than a VU data block counter. Similar renames are happening across the VU Gen1 and Gen2 decoders and the card scalar decoders, so this file should follow the same vocabulary: vuDataBlockCounter, downloadPeriodBegin and downloadPeriodEnd, deviceId and softwareVersion, countryLeft and countryEntered.

I will only rename locals and fix the doc comment. I will not touch read calls, widths or order. I could also rename the record properties themselves, but that widens the change to public surface and consumers, so I would rather keep that separate. Reordering the reads to match some nicer grouping is out of the question. The reads must stay exactly as they are: two-byte BCD, then the optional 17-character IA5 VIN gated on hasVin; TimeReal, one byte, one byte, then a 4-character IA5 string. The comment about BCD decoding stays as is. The summary's byte count of 4 + 1 + 1 + 4 = 10 stays too, with only the field descriptions corrected.

The main risk is accidental semantic drift. If a rename hides a swapped argument, say passing countryEntered where countryLeft belonged, the compiler would not notice, because both are nations. So I will check that each constructor call still passes arguments in the same positions as before. The record property names still need a look to see whether they already match the new wording or should follow in a later change.

Existing decoding tests should pass unchanged. A useful pin is a fixture-based test that decodes a known vehicles-used record and asserts the BCD counter value in the corresponding property. It should also check that a border crossing's first nation lands in the left-country slot and the second in the entered slot, so future renames cannot silently swap them.